PcInterface, the shared byte buffer exchanged with the PC, hands out frame types and a command type that do not match the ones the rest of the pendant code works with. The protocol handler and the new TCP link cannot read commands or LED, bell, cursor and status data through it. It should expose the project's own frame and command types, so the link and its handler build and work together.

Today PcInterface reads the command as a PcCommand cast from byte 0 of the buffer. Its properties build LedFrame, BellFrame, CursorAttributesFrame, CursorPositionFrame and StatusFrame over that same array. The protocol code now casts incoming data to HTLed and switches on HTLed.LedAction and HTLed.LedColor. The link's header says frames carry a ByteCode in byte 0 and are read by the frame classes PcInterface hands out. So PcInterface has to return those types. The old names are probably no longer defined anywhere, or at least no longer agree with what the handler casts to. I keep the property names (command, led, bell, cursorAttributes, cursorPosition, status) and the pattern of wrapping the one shared buffer. Only the returned types change: ByteCode, HTLed, DeadManDuration, CursorAttributeCmd, CursorStatusCmd and HTStatus. Keeping the names means callers of the properties need no edits. I also add the Zenrolia.Sp1, Zenrolia.Robotics.Sp1 and Zenrolia.Robotics.Framework.Supervisor usings, where these types probably live.

The bell property returning DeadManDuration reads oddly. I still need to check that this type really carries the bell duration from byte 1, as the link's comment describes, and that each new type takes a byte array in its constructor. The timeout property and the frames I don't touch still need a look to confirm they compile against the same namespaces. A test should fill the buffer with a LED frame and check that command comes back as the right ByteCode and that led reads the id, action and color from that same array.